The NetworkBrick script uses generic local variable names that hide what each value is. The NetworkBattleSpawner lookup is called `component`. Spawned objects are all `gameObject`, which also shadows the inherited MonoBehaviour property of the same name. Fragment rigidbodies are `rigidbody`, and the stability total in CountFriendStability is `num`. This makes the scoring, damage display and shattering code harder to read and easier to get wrong. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same scoring, same floating numbers, same fragment physics.

NetworkBrick reads poorly because its locals carry placeholder names. The damage path fetches the NetworkBattleSpawner from "1NetworkGodObject" into a local called `component`. It uses that local to check LockPoints and compare ClientPoints or ServerPoints against 1500, then calls FinishRound with "green" or "orange". The shatter path does the same with its flat 50-point award. Both damage-display methods put the instantiated FloatingNumber in a local named `gameObject`, and both fragment methods do the same with the ShatteredReplacement instance. The fragment loops name each Rigidbody `rigidbody`, and CountFriendStability sums neighbours' LastSurroundedSides into `num`.

The real hazard is the shadowing. A local `gameObject` hides MonoBehaviour's own `gameObject`, and a loop variable `rigidbody` hides the inherited `rigidbody` property. Anyone editing those blocks later could easily touch the spawned number or fragment while meaning to touch the brick itself, or the reverse. `component` also says nothing at a glance about what is being queried.

I'll rename by meaning: `spawner` for the NetworkBattleSpawner, `floatingNumber` for the damage text object, `fragments` for the shattered replacement, `fragment` for each rigidbody in the loop, and `stability` for the sum. I'm not changing how the score lines add points. They still call GameObject.Find(...).GetComponent<NetworkBattleSpawner>() again instead of using the local. Folding that into `spawner` would be a behavioural-adjacent cleanup, and it belongs in its own change. The same goes for the duplicated ShotWasCrit checks and the two nearly identical display methods. Merging those is tempting, but it would change structure in a rename-only pass. `componentsInChildren` and `array` keep their names; they are awkward but not misleading.

Edge cases are about scope, not logic. Each renamed local must cover every use in its own method and nothing outside it. ShowDamageForClient and the server display path each declare their own local, and so do the two fragment routines. The new names must not clash with fields or members: `spawner`, `floatingNumber`, `fragments` and `fragment` should each be checked against the class's members, which still needs a look. FloatingNumber as a field differs from `floatingNumber` only in case, which is legal in C# but worth noticing. RPC method signatures keep their parameter names here, so network calls are unaffected.

The same cleanup is running across the related scripts. NetworkCannon renames its `gameObject` locals to `cannonball` and renames the SetFrozen parameter. GenerateDebris renames its overlap loop variable. BrickShatter collapses the `BrickHits2`/`B2` names. BuilderAgent renames its MapTitle2 and MapTitle3 fields. None of these touch NetworkBrick's references, so this file compiles on its own. The renamed private BuilderAgent fields must have no uses left under the old names anywhere.

A test should pin down that behaviour is unchanged. Damage on a group 25 brick adds Amount / 4 to ClientPoints, and group 26 adds it to ServerPoints. Reaching 1500 sets LockPoints and fires FinishRound once with the right colour. A shatter awards 50 and spawns fragments pushed by the same random z impulse plus an upward 2. Floating numbers grow by 30 on a crit, show "!", and grow by Amount / 2. CountFriendStability still returns the sum over the non-null neighbours. Beyond that, a clean compile with no shadowing warnings in these methods is the main check.